The Selections demo in the Inventor host doesn't show what a real user sees. After saving the part, it closes and reopens the same file in the same process. It then calls the add-in's selection loader and deserializer itself by reflection, and it swallows a Mono-specific exception from the storage release. So the printout shows what hand-driven code reads back, not what the add-in loads by itself when a document is opened. The demo should save, start Inventor fresh, open a copy of the part, and report whatever selections the add-in loaded on opening.

Right now RunSelectionsButton selects a face and an edge, exports, and saves, so the selections go into the part's "InvSel" private storage. It then closes and reopens PartFile in the same session. After that it builds a SelectionHandler through reflection and invokes LoadSelectionsFromInventorFile with the stream as an out argument. It catches a TargetInvocationException whose comment says Mono's Marshal.ReleaseComObject refuses a managed object, and prints SelectionUI.DeserializeSelections of whatever came back. None of that runs the add-in's own open path, and it hides the exception that would stop that path. The related Inventor test did the same: it let OnOpenDocument end before it loaded and replayed its steps by hand. That test now asserts that LoadSelectionsFromInventorFile returns true and simply opens the saved file. So the ReleaseComObject problem is probably dealt with elsewhere, and the workaround here can go.

I'll make the demo look like a real second session. I'll copy the saved part to Reopened.ipt in the work directory, then call Stop() and Start() to get a new Inventor process. The add-in keeps its selections in the static SelectionUI.documentDictionary, and in-process hosting keeps that static alive across Stop/Start. So I'll clear it through reflection between the two calls, which mimics a fresh process whose selections start empty. Then I'll open the copy through Application.Documents.Open and walk documentDictionary, printing each document key, selection key and count as "loaded on opening". That way, anything printed had to come from the add-in's open handling.

I open a copy rather than PartFile itself, so the loaded entries are keyed by a path the first session never touched. Otherwise a stale entry for PartFile could pass for a fresh load. I still need to confirm that Stop() releases Part cleanly, since the old code closed it explicitly first. Once the reflective handler call is gone, Assembly and possibly TargetInvocationException are no longer used here. I should check whether the System.Reflection using is still needed.

The Solid Edge host gets the same treatment, with a Reopen helper replacing the direct storage read, so the two demos line up. A test should pin down that, after a restart with emptied statics, opening the saved part fills the selection dictionary with the face and edge selections under the reopened file. It should also check that an export from that session contains them.